When adding or renaming an entry in the mail address book, the duplicate-name check looks at every user's entries, so a name someone else already uses is rejected. Each user keeps their own book, so the name should only have to be unique within the current user's own entries.

Right now SelectNameCount in MailAddressBookManagerDAL counts rows in CRM_ExMailAddresslist that match MailName alone. When an oldID is given it also excludes Id<>@oldID. The BLL's NameIsExist treats any count above zero as a clash. Address books belong to individual users, so the count has to be narrowed to the current user's rows. Rows appear to be tied to their owner through EmployeeTypeID. I'll add a usertypeid argument, filter on EmployeeTypeID=@usertypeid in both query branches, and bind it as a string parameter. NameIsExist will pass CurrentUserInfo.TypeID. The rename path must keep excluding the entry's own id as it does now. I should still grep for any other callers of SelectNameCount, since the signature changes.

The test subclasses the DAL, overrides DbInstance with the FakeDatabase, and calls SelectNameCount with a null oldID. It should assert that the SQL contains the EmployeeTypeID filter and that @usertypeid carries the value passed in. That pins the scoping to the caller-supplied user.